The credit card charge and credit transformers pass Transformer.REQUIRED_WHEN_EXIST as the region for IsTaxIncluded and SalesTaxCodeRef. The base transformer has no such region argument, so these transformers don't compile. Provide it, and make it cover every region like the other named region arguments.

The base transformer keeps a small set of protected string constants that the transformers pass by name as region arguments. These are VALUE_CANNOT_NULL, VALUE_CANNOT_NULL_WO_ERROR, ERROR_MSG_FORMAT and ERROR_MSG_FORMAT_BASE, and each is "ALL", meaning every region. The tax-field calls in the credit card transaction transformers go through AppendStringWoCheck and AppendRef with REQUIRED_WHEN_EXIST as the region, and nothing defines that name. I will add it to the same declaration as "ALL" so it behaves exactly like its siblings.

Because the constant is protected and inherited, the transaction transformers can drop the Transformer. qualifier and use the bare name. That matches how the other region names are used. I am not giving it a distinct value, because the comment on the declaration says these arguments mean every region, and a narrower value would quietly stop those fields from being emitted.

Other transformers may use this name too and should be checked. A test should confirm that IsTaxIncluded and SalesTaxCodeRef are still appended when tax-inclusive or vendor tax code is enabled.